The language enum is referred to by several competing short names across the Silverlight pages (AR/EN, Ar/En, A/E). This makes language checks hard to read and easy to get wrong. Every page should use one clear, spelled-out name per language, with unchanged Arabic and English behaviour.

In this page's constructor, `_Lng` is read from `CommonValues.Lng` and compared against `RENVAREXLaneguage.AR` and `RENVAREXLaneguage.EN`. The result sets `LayoutRoot.FlowDirection` to RightToLeft or LeftToRight. The same comparison later decides whether `CmbCostCalt` displays "NameA" or "NameE". Elsewhere the same enum is reached through `Ar`/`En` and `A`/`E`, so readers cannot tell at a glance whether these are the same values. I am settling on `Arabic` and `English` and will check the enum definition itself. I am not keeping the short forms as aliases, because one name per language is the point of the cleanup.

The rename must reach every use: the tools pages, the search page and the search utilities. Any reference left behind should surface as a build error. Only the names change. Any language other than these two still falls through both branches, keeping the XAML flow direction and leaving `DisplayMemberPath` unset. A test should pin the behaviour for each language. Arabic must give RightToLeft with "NameA" displayed. English must give LeftToRight with "NameE" displayed.